The intraday block/bulk deals window still lives in the SolveLia namespace and imports the LorvaDex_* common, global and exchange libraries. Those libraries, and the UI assembly, are being renamed to TickerPlant_* across the solution, so this form no longer lines up with the rest of the code. The form, together with the other partial files of CFrmIntradayBlockDeals, should move to the TickerPlant_UI namespace. It should also reference only the TickerPlant_* libraries and types, so that the project builds against the renamed assemblies. Behaviour must not change: the same segments are handled, the same keys are built and the same caption text is produced.

Right now this part of CFrmIntradayBlockDeals sits in namespace SolveLia and derives from SolveLia.frmUIBaseAsync. It pulls in LorvaDex_Common, LorvaDex_Global, LorvaDex_BSE, LorvaDex_NSE and LorvaDex_MCX_SE. The message handler casts the incoming general message to CLorvaDexBlockDealInfo. It then builds a chart key through a helper that depends on the exchange: for BSE it uses CBSEEQMarketPictureInfo.CreateKey with segment, instrument type and instrument id. For NSE it uses CNSEEQTouchlineDetail.CreateKey, which also takes the raw series bytes and the market byte. For MCX-SE it uses CMCXSEEQTouchlineDetail.CreateKey with the market fixed to MCX_Market_Type.CASH. The window caption and Tag get " IST" appended when CCommonConstants.LORVADEX_TIME_ZONE_OFFSET is zero. Several of these calls are fully qualified with the LorvaDex_ prefix, so changing the using directives alone will not be enough.

The need comes from the solution-wide rename of the LorvaDex_* projects to TickerPlant_* and of the UI namespace to TickerPlant_UI. Other files already show this: another partial of this same class moves to TickerPlant_UI, and consumers in BriroDor now refer to global::TickerPlant_UI.CFrmOnlineBulkDeal. A partial class whose declarations sit in different namespaces turns into two unrelated classes, and the old namespaces will stop resolving. So this file has to follow the rest, or the build breaks.

I am keeping this a pure rename. I change the namespace and the base-class qualifier to TickerPlant_UI. I point the usings at the TickerPlant_* counterparts. I rename the block deal type to CTickerPlantBlockDealInfo and re-qualify each fully qualified CreateKey call and the MCX_Market_Type reference. One option would be to add alias usings that map the old names onto the new ones and touch fewer lines. I am not doing that, because the other files rename outright, and a half-migrated alias layer would only carry the old brand forward. The constant LORVADEX_TIME_ZONE_OFFSET keeps its name here. I only change the class that qualifies it, TickerPlant_Common.CCommonConstants. Whether that constant itself gets renamed is a separate question, and I should check that TickerPlant_Common still exposes it under that name.

FennoRel, TorveZo and the System usings are not part of the rename and stay as they are. Argument order and the values passed to each CreateKey stay the same: BSE without series or market, NSE with bytSeries and bytMarketId, MCX-SE with the cast CASH value. The segment filter and the early return of 0 for unsubscribed segments, the -1 returns on key failure, and the caption strings all stay unchanged. I need to be careful with casing, because a neighbouring file uses Tickerplant_SpreadSymbol and TickerPlant_PRECIOUSMETAL. Names should match the renamed projects exactly, not a pattern I assume.

Beyond this file, every other partial of CFrmIntradayBlockDeals, including the designer and resource files, has to move to TickerPlant_UI in the same step. That also applies to frmUIBaseAsync, and probably to any reference still naming SolveLia.CFrmIntradayBlockDeals or CLorvaDexBlockDealInfo. The .resx manifest name may depend on the namespace, so the resource lookup needs a look. The project references must point at the TickerPlant_* assemblies.

For verification, the main check is that the solution compiles with no LorvaDex_ or SolveLia identifiers left. A behavioural test should feed a block deal message for each of the BSE, NSE and MCX-SE segments. It should assert that the same chart keys come out as before the rename, that an unsubscribed segment still returns 0, and that the caption gains " IST" only when the offset is zero.